Async HTTP requests never release their response stream once reading finishes or fails. The underlying response and its connection stay held, so connections can pile up and later requests may stall or be starved. The stream needs to be released on completion and on every error path.

Right now the GetResponseCallback path obtains param.responseStream and starts an async read, and ReadCallback keeps reading until nothing more comes back. Then it calls ReadComplete, but nothing closes the stream. Both catch blocks go straight to OnError and also leave the stream open. Closing the response stream also releases the response and its pooled connection, so skipping it probably explains connections being exhausted.

I'll add a small static helper that closes param.responseStream when it is non-null. It swallows any exception from Close and logs it with Log.Warning, so cleanup cannot hide the real error or break completion. I'll call it right before ReadComplete and before OnError in both catch blocks. The null check covers failures that happen before the stream is obtained. A test should confirm the stream is closed after a normal read and after a read that throws, and that OnError still fires once.